The finish-by-room tool no longer builds against the shared progress dialog, because that dialog now names its owner-window argument differently. The "Creating Room Finishes..." progress should compile again, stay cancellable, and stay owned by the tool window.

After the reviewed codes are written back through RefreshReviewedItems, the room finishes step opens a cancellable ProgressDialog. It passes the window's handle from WindowInteropHelper as the named argument parentHwnd. The shared UI layer seems to be moving to one naming for owner handles; other call sites in this same pass are also being brought into line with renamed or reordered parameters. So the ProgressDialog constructor probably now expects ownerHandle, and the old named argument fails to compile. I only rename the argument. The same handle still goes in, and the title and cancellable: true stay as they are, so the dialog is still owned by this window.

I still need to check whether the handle is IntPtr or nint on the new signature. I also need to search the rest of the project for other parentHwnd call sites. A build of this project should confirm the fix. A manual check should confirm that the progress dialog still sits over the tool window and that its cancel button still works.